The zoom-out buttons on the flood prone areas map stop at a fixed zoom level of 9.2. That value does not follow the map's real starting zoom. If the initial zoom is different, the floor is wrong, and zoom-out either stops too early or goes below the starting view. The same problem exists on the flood forecast and drought maps. Zoom-out should stop exactly at each map's own starting zoom.

Btn_zoomOut_proneAreasMap_Clicked lowers zoomfactor2_prone by 0.2, rounded to one decimal, while it is above 9.2. When it equals 9.2, it sets the zoom and disables the zoom-out button. The floor is a hard-coded literal, and it probably copies the value zoomfactor1_prone is given. Both numbers have to stay in sync by hand. If the initial zoom changes, the button stops at the wrong place, or the equality never matches and the button is never disabled.

I'll compare against zoomfactor1_prone in both the greater-than and the equality checks. The other pages get the same treatment: the flood forecast map uses zoomfactor1_forecast, and the drought maps use x_actual and x_prediction. The equality check relies on the rounding to one decimal. It only works if the base value lies on the same 0.2 grid, and I still need to check how zoomfactor1_prone is set. A test should start at the base zoom, zoom in, then zoom out until it stops. It should pin down that the final zoom equals the base value and that the zoom-out button ends up disabled.